The style writer that emits the SVG stroke and fill attributes keeps the pen and brush colour values in locals named `l` and `i`. These names are cryptic, and `l` is easy to misread as `1`. Please give them descriptive names so the stroke and fill code is easier to read and review, without changing the output.

The method reads `Pen.Color.ToArgb()` into `l`. It masks that value with 0x00FFFFFF to write the six-digit hex stroke colour, and with 0xFF000000 shifted right by 24 to write the two-digit stroke opacity. It then does the same with `Brush.Color.ToArgb()` in `i` for fill. The two blocks mirror each other, but the names give no hint which colour each one holds. That makes a mix-up between stroke and fill hard to spot. I'll rename them to `strokeArgb` and `fillArgb`, which say both where the value comes from and what it packs.

I could fold the masking into a shared helper, since the blocks are near-duplicates. That would change the structure, and the goal here is only readability, so a plain rename keeps the risk minimal. The only thing to check is that neither new name clashes with another local or field in scope. Every use of each variable needs updating together, and there are three uses of each. A test should write a style with known pen and brush colours and confirm the emitted style string matches byte for byte what it produced before.